The card box's rows need to read the current deck-editing state: the deck being edited, the selected keeper card, the selected slot, the group of selected unique IDs and the colour-filter indexes. Today they cannot read it under the names they use. They also need somewhere to record which card a single-card edit will replace, and no such place exists. Make this state readable under those names, and writable for the replacement target, without changing existing behaviour.

CardInventorySettings already keeps everything the rows need: m_nowEditingDeckInfo (also reachable through nowEditingDeckInfo and the short alias ifb), m_nowSelectedDeckCardUniqueID, m_currentSelectedDeckCardIndex, selectUniqIDList and non_active_uniqids. The inner card ID type already exposes uniqid in lower case but not UniqId. The rows are probably being written against a fixed set of property names, the same way the fusion side is getting MaterialIndex, BaseUniqId and similar names. So I'll add aliases that return the existing fields, not new copies of the state. That way there is still one source of truth and nothing can drift out of sync.

The one piece of new state is EditTargetUniqId, an auto-property with a setter. A row's click writes it: the keeper if one is selected, otherwise the card that was pressed. Nothing resets it yet, so I need to check whether the edit flow should clear it between sessions. GroupUniqIdAry and ColorFilterIndexes hand back the live arrays, so a caller that changes them changes the settings too. A test should check that each alias reads back what the field it wraps holds, that UniqId and uniqid stay in step, and that a value set on EditTargetUniqId is read back unchanged.